The digital accounting screen has no shared way to turn the per-tech and per-location job tally replies into totals, or to count jobs by process flag. Each place ends up bumping the Unconfirmed, Pending, Confirmed, Unreported and Complete counters by hand, and these can drift apart. The wanted outcome is that a tally record parses into one totals object whose Complete always equals the sum of its four counts.

Today the totals class in frm_Digital_Accounting is only public fields: Per_ID, Loc_ID, Complete and the four flag counters. Anything that reads the 2010/2012 per-tech or 2020/2022 per-location replies, or that counts a job by its process flag, has to pick the right counter and remember to bump Complete as well. I want one place that maps flags 0 to 3 onto Unconfirmed, Pending, Confirmed and Unreported, and adds the same amount to Complete. Any other flag, such as the -1 that Location_Tech_Totals__Update uses, must leave every counter untouched, Complete included. So an unknown flag exits early rather than falling through to Complete.

A record is an ID, then four counts, each ended by "|", and the whole record ends at "~". I take the record off the shared block with Cut. The block is passed ByRef, so it moves on to the next record. The ID fills Per_ID, and sLong of the same string fills Loc_ID, which covers both the tech and the location replies. The counts go through the flag mapping, so Complete comes out as their sum. The mapping adds rather than assigns, which means parsing into an object that already holds counts accumulates. Tests should pin down that a record parses into the right fields, that Complete equals the sum, that a -1 flag is a no-op, and that the block is left just past "~". The reply handlers probably should be moved over to this, which still needs a look.